The camera shake computes an offset every frame but never applies it, so the camera never actually shakes. The shake should move the camera visibly while it runs, and the camera must end exactly where it started once the shake finishes.

Right now the update computes vExtraMov from m_vShakeDir scaled by a cosine of the elapsed fraction. The value is local and is never written to the transform, so the shake has no visible effect. The field x is declared but plays no part in the motion. Applying the offset naively by adding vExtraMov to localPosition each frame would make the offsets pile up and drift the camera. Setting localPosition to a stored base plus the offset would fight any other script that moves the camera. So I keep the last applied offset in x. Each frame I add the difference between the new offset and x, then store the new one. Offsets never accumulate, and other movement is left alone.

I still need to check the edge case where the shake ends. If vExtraMov falls back to zero once the timer runs out, then subtracting x on that frame removes the last offset and the camera settles at its start position. That depends on vExtraMov being initialised to zero outside the timed branch, which needs a look. A test should run a shake to completion and assert that localPosition returns to the starting value. It should also assert that the position is nonzero mid-shake.